The shared barcode base classes expose members with names that say nothing about what they do. In the postal barcode encoder, for example, the same short name is used to append a bar pattern, set the caption text and store a checksum, and others hold the input code, the module width or the layout. This makes the encoders hard to read, review and change safely. All encoders should use descriptive member names that match what each one does, and rendered barcodes and captions must stay exactly as they are now.

Today the postal encoder, and every other encoder built on BarcodeBase and BarcodeEncoder2, calls base members whose names are unclear. __n1a2ef43f74d352424fd8fa54 gets or sets the input code, __nb8a9fd8462142828fd7999e6 is the build entry point, ui and uj return the module width and wide ratio, un gives the current horizontal position, axb returns the bar layout, and ur, um, axg, axe, axd, awy and axh cover the bar-width adjustment, long bars, extended guards, caption display, checksum display, the stored checksum and a pattern match. Comments have already drifted because of this. In Code93 a comment calls awy() a "flag", but the flag that is actually checked is axd.

The worst of it is uh, which is overloaded with unrelated meanings. uh(pattern, kind) appends a bar pattern. uh(string) sets the caption. uh((object)c) stores a checksum, and the cast is there only to pick that overload. uh(bool, width) adds a single bar, uh(double) sets a bar height, and a four-argument form is used in the MicroPDF417 renderer. With overloads this far apart, one wrong argument type silently changes the meaning of a call. So this cannot be a simple one-to-one rename of uh. Each overload gets its own name: AddPattern, SetDisplayText, SetChecksum, AddBar and BarHeight. The other members map one-to-one onto Code, BuildBarcode, ModuleWidth, WideRatio, CurrentX, Layout, BarWidthAdjustment, LongBars, ExtendedGuards, DisplayCode, DisplayChecksum, GetChecksum, IsMatch and AddChecksum. AddChecksum keeps its getter/setter pair, as in this.AddChecksum(true) for seven-digit input.

I could keep the old names and add forwarding wrappers with the new ones. That would leave two vocabularies in place and keep the ambiguous uh overloads around to be called by mistake. These members are internal, so I rename them where they are declared and at every call site in one pass. Overrides are the risky part. PostalBarcode2 overrides the build method and calls base.BuildBarcode. The Codabar encoder, the Pdf417Barcode2 and MicroPdf417Encoder composites, and the Code93, NumericCheckedBarcode and DigitPatternBarcode classes all use the same members. If the base name changes and an override does not, the compiler reports an error instead of quietly hiding the method, and that is the check I want. Names I don't touch here, such as awz in the MicroPDF417 row code, still need a look later.

The logic itself must not move. In PostalBarcode2, input is split on '|'. When it matches signatureSymbol, the first part must be 7 or 8 characters. With 7, the checksum flag is set and DrawBars appends the computed check digit. With 8, HasValidCheckDigit must pass. Bar widths for the first four digits shift by ±ModuleWidth()/13 in one direction, the last four in the other, and the width is restored after each digit. The add-on layout offsets, the six guide bars and the metric shifts by offsetX stay the same arithmetic. Only the identifiers change. I also fix the comments in Codabar and Code93 so they name SetChecksum and DisplayChecksum correctly.

There are a few edge cases to watch. A bare string argument previously resolved to the caption overload of uh. Each of those calls must become SetDisplayText and never SetChecksum, or captions would end up stored as checksums. The explicit (object) casts at the checksum sites now do nothing but are harmless. The postal caption that appends GetChecksum() when it is non-null must keep that null check.

Tests should pin the output, not the names. For postal codes, I want the bar rectangle list and display text for a 7-digit and an 8-digit input, a bad check digit that raises ArgumentException, and an input with a '|' add-on so both the PDF417 path and the MicroPDF417 fallback are exercised, each with extended guards on and off. Similar golden-output checks for Codabar and Code93, with checksum and start/stop display toggled, would confirm that the split overloads landed on the right calls.